On a 4:3 screen the taller camera view shows empty space below the level's bottom line. Forcing an extra-wide screen size, such as for a screenshot, does not get the extra-wide treatment unless the real screen is extra-wide. Both should follow the view actually in use.

The aspect setup gets w and h but decides on the extra-wide branch through IsExtraWide. That property probably reads the real screen, so a forced size like 2160×1080 goes down the wrong path. I'll test the ratio of the passed w and h against 11/6 directly, since that is the ratio the method is configuring. Calling applyExtraWideAspect then keeps the 16:9 orthographic size. A test should force 2160×1080 and check that orthographicSize equals referenceOrhtographicSize.

In the follow code, both the fixed-height position and the bottom clamp offset bottomLine by referenceOrhtographicSize. That is the half-height of the reference view, not of the current one. When the screen is taller than the reference, the real half-height is larger and the bottom edge drops below bottomLine. I'll use height, which I take to be the live half-height used earlier in the method (worth confirming). A 4:3 test should check that position.y minus orthographicSize equals bottomLine.